The log view's input and output channel lists stay blank. The repeaters are bound to InputLogConfigurations and OutputLogConfigurations, but nothing tells them how to draw each entry. The alarm log list has the same problem. Each entry should show its output name as a header, hidden when the entry has no log settings. Under it should come the filter, map and output rows of log check boxes, and ticking a box must write back to the settings. When the view model changes, the view's bindings also need to refresh so the page shows the current configuration.

`CreateLogConfigurationTemplate` builds a `StackPanel` per item. The panel holds a header `TextBlock` bound to `OutputName`, whose visibility is bound to `HasLogSettings`. Below it come three settings groups from `CreateSettingsGroup`, one each for filter, map and output. Each group is a grid of check boxes. Each box's `Tag` is bound to the settings object's `EditedProperties`, and its `IsChecked` is bound two-way to the matching LogSettings property. All of these go through a private static `Bind` helper. It sets a plain `Binding` with a path relative to the item's DataContext and defaults to one-way. The template is created with `new DataTemplate(() => ...)`.

The template is never used, because none of the repeaters has its `ItemTemplate` set. There is also a naming clash. Another part of `LogView` has its own `Bind`, called with a mode and a converter on paths like "ViewModel.HasBinaryOutputs". That one feeds the list of recorded bindings that `ApplyBindings` replays. Both helpers live in the same partial class and overlap on the first arguments. So a call with three or four arguments probably either fails as ambiguous or quietly picks the item-relative helper for a view-level binding. I rename the template helper to `BindItem` so each call states which kind of binding it makes. I keep its signature and its one-way default.

For creating the template, I also move the alarm log template elsewhere in the class from `new DataTemplate(() => ...)` to `global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate(null, (owner, settings) => ...)`. I use the same form here rather than keeping the `DataTemplate` constructor with a bare factory. That gives both templates one construction path, with the factory run once for each item. Neither template needs the owner or settings arguments. The factory body stays as it is, so each item still gets its own controls and bindings. `CreateLogConfigurationTemplate` is called separately for the input repeater and for the output repeater, so each repeater gets its own template object.

The rest of the class has to change with this. I assign `ItemTemplate` on the alarm, input and output repeaters. In `InitializeComponent` I create a `LogView_Bindings` whose `Update` calls `ApplyBindings`, so the recorded view-level bindings can run again once `ViewModel` is read from the DataContext. I drop the unused usings. I also drop the constructor and `datePicker` field from that file, which probably duplicate members elsewhere; that needs a check so nothing is left undefined. The component holders switch to being constructed with `isWeak: true`.

Some edge cases need to hold. The filter label uses the dotted path "Filter.ModelName", and when `Filter` is null it should show no text rather than throw. The header's `Visibility` is bound straight to a bool, and I still need to check that this converts correctly on this platform. Only the check boxes write back.

A test should render the view with a couple of input and output configurations. It should check that each one shows its name and its three groups, and that the header disappears when `HasLogSettings` is false. Ticking a box should update the matching LogSettings property. A group's grid should hide when `ActiveFilter`, `ActiveMap` or `IsAnalogOutput` is false. Finally, calling `Bindings.Update` after swapping the view model should repopulate the repeaters from the new lists.